In the custom tool part for the Yammer visual web part, the local variable that holds the selected web part is named `TWP` in both the method that fills the discussions list and the selection-changed handler. The name is cryptic and gives readers no hint of what it holds. It should have a clear, descriptive name, and the tool part's behaviour must stay exactly the same.

Two places declare a local `TWP`. One is the method that fills `discussionsOption`: it casts `ParentToolPane.SelectedWebPart` to `VisualWebPart1`, loops over `Discussions`, and preselects the entry that `Equals` the `ChosenDiscussion`. The other is `discussionsOption_SelectedIndexChanged`, which writes `Discussions[SelectedIndex]` back into `ChosenDiscussion`. The abbreviation says nothing, so I'll rename it to `webPart` in both, since that matches what the cast yields. I'm keeping it a purely local rename. No shared field or helper, because this task is about readability and not structure.

The existing comments warn about two real risks. A null cast makes the loop throw, and the index mapping depends on the items being added in the same order as `Discussions`. I'm not fixing either here, because doing so would change behaviour and this is meant to be a rename only. Every use has to be updated so nothing still refers to `TWP`, and I should check `ApplyChanges` and the rest of the file for other occurrences. No new test is needed. It's enough that the project compiles and that selecting a discussion still saves and preselects it as before.